The StatusMessageType enum has overlapping "informational" values: Information ("Informacja"), Message ("Komunikat") and Ok ("OK"), alongside the existing Info family (Info, InfoDone and so on). This makes it unclear which one to use, and status colours and icons can drift apart. The enum should keep a single informational value that every caller uses.

In the UI helpers, the colour mapping sends Processing, Information and Question to Color.Black. The icon mapping sends Processing and Information to MessageBoxIcon.Information. ClearBarItemMessageByInvoke resets a bar item by calling SetBarItemMessageByInvoke with Information, image index -1 and a null message. The forms code also passes Information for the server caption and for the timer countdown bar items. I am removing Information, Message and Ok from the enum and pointing every use at Info. Adding Info as an alias would leave the ambiguity in place.

Once the members are gone, any reference to Information, Message or Ok fails to compile. The build therefore shows every caller that still needs updating. Info might already appear in other switch statements in these helpers. If it does, moving it into these case lists would give duplicate case labels, so I need to check that first. Persisted or serialized enum values also need a look, because removing members shifts the ordinals of Processing and the values after it. A test should pin down that Info maps to Color.Black and MessageBoxIcon.Information, and that clearing a bar item uses Info.